When a user goes back and the state tab has changed, the form restores its session history. Afterwards the "state tab changed on back" flag is never cleared. So the next time the form loads, it restores from history again when it should not. Separately, the Process object used to launch Acrobat is only released if the process has already exited, so the handle usually leaks. The history restore should run once per back navigation, and the process object should always be released.

Right now the load logic checks BraneNo.gblnIsStateTabChangedOnBack. If it is set, the logic calls XMLConnect.manageSessionHistory with "RETRIEVE" and then branches on gblnIsStartFromLastVisit, but it never resets the global. Because the flag lives on the shared BraneNo, it probably stays true for later loads and makes them replay stale history. I clear it as the first thing inside the if-block, before the retrieve. That way the restore happens only once, even if something after it throws. The same pattern exists in the MS namespace form, so that form needs the same one-line reset. Other readers of this flag may need the same check. A test should navigate back once, reload, and confirm that the second load does not retrieve history.

For the Acrobat launch, p.Dispose() is called only when p.HasExited is true right after Start(). That is almost never the case, so the Process object is kept. Disposing the object unconditionally frees our handle and leaves the started Acrobat process running. It is the simpler fix than waiting for exit or tracking the process somewhere else.